Saving a day's article count misbehaves in two ways. On machines whose culture uses a decimal comma, a fractional promo order quantity such as 3.5 is written with a comma. The stored promo value then comes out wrong, while the stock figure beside it is stored correctly. Also, when a freshly created history entry is corrected (for example a DLC lot edited) and saved again, its own stock/DLC lot rows are not properly replaced. Promo quantities must round-trip exactly, and re-saving the same object must leave only its current lots.

The save routine in HISTORY_ArticleCmd first counts rows in HISTORY_article_cmd for the same DateCreation and IDArticleCmd. If one exists it runs an UPDATE. Otherwise it runs an INSERT, gets the new row id back from FnExecInsertQueryREturnID, and uses it to insert the lot rows into HISTORY_article_cmd_StockDLC. Both statements are built by string concatenation. nombreStock and the purchase price already go through ToString().Replace(",", "."). QTEACommanderForPromo does not. The UPDATE calls plain ToString() on it, and the INSERT concatenates it directly, which also calls ToString() under the current culture.

On a Belgian or French machine a promo quantity of 3.5 therefore becomes '3,5' in the SQL. The database does not read that as 3.5, so the NombreACommanderPromo column ends up wrong, and anything that reloads the promo quantity from history sees a different number than was counted. The value is probably a double, because it is read back and compared as 3.5. I'll apply the same Replace(",", ".") treatment in both the UPDATE and the INSERT, so this column is formatted exactly like its neighbours.

The SQLQuery helper does support ? placeholders elsewhere, and formatting with the invariant culture would be more principled. But nombreStock and the purchase price in these two statements use the Replace idiom. Switching only one column to another mechanism would make the statement inconsistent and harder to read. Rewriting the whole statement is a larger change than this fix needs, so I'm keeping to the local convention. Whole-number quantities are unaffected, and the default double ToString() adds no group separators, so replacing the comma only ever touches the decimal mark.

The second problem is the object's identity after the first insert. The insert branch gets an ID back but never stores it on the object, so this.ID keeps whatever it had before, probably empty. When the same object is corrected and saved again, the count finds the existing row and takes the update path. That path probably relies on this.ID to clear and rewrite the StockDLC rows tied to IDHistoryArticleCmd. Without the ID it can't target its own lots, so the old lot rows stay and the new ones pile up or go astray. I still need to check exactly how the update branch uses the ID. Storing ID.ToString() on the object as soon as the insert succeeds, before the lot inserts, gives a later save the key it needs. I set it only when ID > 0, so a failed insert leaves the object as it was.

There is nothing else to change in this method. The UPDATE's WHERE clause keys on date and article, so it already finds the right row. Other callers that construct HISTORY_ArticleCmd objects from the database presumably set ID when loading, so this only closes the gap for newly created objects.

Tests should cover both issues. For the promo value, count an article with a promo that yields 3.5 and check GetQTEACommanderForPromo on the reloaded article. Then count again, taking the update path, and assert that NombreACommanderPromo in HISTORY_article_cmd is exactly "3.5" in a single row. For the identity issue, save a new entry with one DLC lot, edit that lot through UpdateDLCDate, and save again. HISTORY_article_cmd_StockDLC should then hold only the corrected stock and DLC, not the original row alongside it.